The port lookup methods throughout the Howlers code build their "No port" error text in a throwaway local variable (sMess or sError) and only then throw. This adds noise to every unknown-port branch. The message should go straight into the TsmException, with the text itself unchanged.

In HowlersClass, GetProvidedInterface returns TsmPI__rp_slave or TsmPI__rp_checker for known names. Otherwise it falls out of the switch, declares sMess, assigns the "No port '…' @ ( Xmi > Data > Repository > HowlersPackage > HowlersComponent > HowlersClass )" string to it, and throws it in a TsmRTE.TsmException. SetRequiredInterface does the same inside its default case. The local has no other use. I'll pass the concatenated string straight to the TsmException constructor. The wording, including the breadcrumb path, stays byte-for-byte the same, so anyone matching on it is unaffected.

The same pattern exists in the two components, System1, System2, Checker, CheckerServer, CheckerClass and Ui wrappers. Each has its own path suffix, and some use sError or sExceptionMessage instead of sMess. I'll make the same edit everywhere and keep each path as it is. Removing the declaration from the default case also avoids a switch-block-scoped local.

A test should call both methods with an unknown port name on each type. It should assert that a TsmException is thrown and that its message equals the exact existing text.